Callers of GetDispositivoDB that look up a credential only by module type, device type and serial, with no resident module user id, are forced to pass an explicit null for moradorModuloUserId. That argument should be optional, so such lookups read cleanly and new callers can leave it out.

Today GetDispositivoDB takes moradorModuloUserId as a required long?, while the two parameters after it, condominioId and moduloId, already default to null. Any caller that has only a serial, such as a reader that receives a raw code, has to write a literal null in that position just to reach the optional ones. Giving moradorModuloUserId a default of null matches the existing pattern and changes nothing for callers that already pass it. Omitting it gives the same behaviour as passing null today. The branch that handles a missing value probably needs a quick look to confirm it falls back to a serial-only match and does not dereference the id.

Overload resolution needs checking too. Existing positional calls still bind the same way. If another overload with a similar shape exists, a call with only three arguments could become ambiguous, so that is worth a look. The summary comment still says serial must not be null for the TAG/FOB/KEYPAD branches, and that still holds. A test should check two things: a call with only moduloTipo, tipoDispositivo and serial compiles, and it returns the same Dispositivo as the same call with an explicit null passed for moradorModuloUserId.